After opening a recording in the main graph window, the save/export button stays unavailable even when the file loaded points, so users can't export what they just opened. There is also no one-click way to return the main plot to the X and Y scales it had when first plotted after zooming or rescaling axes. Both should work.

When a file is opened, the code calls LoadUserAnnotation and DecodeDemo, then goes on to handle further selected files, but nothing updates savebtn. So export availability doesn't follow whether the Point table actually holds rows. I'll set savebtn.Enabled right after DecodeDemo, from whether MyDB.MyDataSet.Tables["Point"] has any rows. That way an empty file leaves it off and a populated one turns it on. Whether later files read through Forward should refresh it still needs a look. The export test should open a recording, check savebtn is enabled, press it, and count the exported rows for that recording's timestamps.

For restoring scales, the plot apparently already records OrigX_ScaleSet and OrigY_ScaleSet when data is plotted. The handler restores X min and span, then each of the MaxChannels Y axes, inside SuspendLayout and ResumeLayout. It then calls toBeginningButton_Click so the X minimum snaps to the first sample, as the channel pages do. Errors are swallowed, unlike the print handler just above, which shows a message. The Click wiring must go in the designer file. A test should zoom in, alter a Y axis, press btnOrigScale, and assert the first-plotted min and span come back.